The SAT reader and writer classes have a renamed, more type-specific interface, and the sub-surface entity for `cl_loft_spl_sur` no longer builds against it. It still calls the old reader and writer methods and overrides the old hook names. The class needs to follow the new interface so the project compiles again. What it reads and writes must not change: same fields, same order, same version gates, same refusal to write below 7.0. Existing loft surfaces in SAT files should still load and save exactly as they do today.

The class reads its loft data in a fixed sequence. It reads a skin base curve, then an integer count, then for each index a skin base curve followed by a parameter. Next come two toggle options for twist. From 215.0 gate 71 it also reads an integer `bFlag` and two more toggles; on older versions those fall back to 0 and false. After that it reads `cFlag` and, depending on its value, either a spline spine or a direction, and finally an interval. The writer mirrors this in `Write( SatWriter a )`. It refuses versions below 7.0 and emits the tolerant option only from 215.0 gate 71. Two empty overrides stop the base class from handling the sub-surface exactness step again.

Every one of these calls now uses a name the reader and writer have dropped. Reading goes through `ReadInt32`, `ReadLogicalNumber` and `ReadDirection`. Writing goes through `SatWriter`, the overloaded `WriteTabSeparated`, `a.Write(...)` for the toggles, and `WriteDirection`. The spline is handled with `Restore` and `Write`. The base virtuals are overridden as `Write`, `RestoreSatSubSurfaceExactness` and `WriteSatSubSurfaceExactness`. The sibling sub-surface classes are being moved to `ReadInt`, `ReadDouble`, `ReadVector`, `WriteContent( SatWriterBase )`, `ReadContentBinaryFormat` and `WriteFlag`. This class has to follow, or it will not compile.

I'm doing a straight rename, not a shim that keeps the old names alive. Other sub-surfaces are making the same move, and the point is a single vocabulary across the reader and writer. The overrides have to carry exactly the new virtual names. If they kept the old ones, the compiler would reject `override`. Worse, if someone "fixed" that by dropping `override`, the base exactness step would run for this class and read or write data the format doesn't have here. Both renamed empty bodies must keep their "left empty on purpose" meaning. `base.Write` becomes `base.WriteContent`, so the base content still goes out first.

The one step that needs care is replacing the overloaded `WriteTabSeparated`, because its replacement is type-specific. I have to choose per field. `loftedSurfaceCount`, `bFlag` and `cFlag` are integers and are read with the integer reader, so they get `WriteInt`. `loftedSurfaceParameters` are read as doubles, so they get `WriteDouble`. Choosing wrongly would change the text on disk without any compile error. The toggle writes become `WriteSymbol`. The spine switches to `ReadData` and `WriteData`, and the direction switches to `ReadVector` and `WriteVector`.

The edge cases stay as they are. A count of zero still gives empty arrays and no loop passes. A `cFlag` other than 0 or 1 still writes neither spine nor direction, and I'm not touching that in a rename. Writing below 7.0 still throws `SatFormatException` with the same message. The 215.0 gate 71 fallbacks are unchanged. I still need to check whether any other class in the project subclasses this one or calls its old `Write` directly. I also need to confirm the remaining sub-surface classes are converted too, since the base class probably no longer offers the old names.

A test should round-trip `cl_loft_spl_sur` data and compare output with input. It should cover a version at or above 215.0 gate 71 and one between 7.0 and that gate, so the gated fields are exercised both ways. It should include `cFlag` 1 with a spine and `cFlag` 0 with a direction, plus a zero count. Integer fields must come out in integer form and parameters as doubles. A write below 7.0 should still throw.